The test harness's page helper takes a Phone argument that it ignores, so every Passenger page test passes a phone just to satisfy the signature. Queuing several prompt answers also goes through a harness wrapper rather than the phone itself. Tests should read plainly, with no dead arguments or duplicated helpers.

PageAsync(Phone phone) only sets ConsentStore.IsGranted to false, launches through Launch() and casts ContentView to a WebView. The phone parameter plays no part in that, so tests that need no phone still write PageAsync(Fresh()). I'm dropping the parameter. Callers that keep a phone for Answer or Prompts call Fresh() into a variable first. The one test that only needs a fresh phone calls Fresh() on its own line before PageAsync(). Calling it first matters, because Fresh() probably resets the phone before the launch.

The Answer(this Phone, params string[]) extension just loops over its arguments and calls the single-answer Answer for each. Tests still call phone.Answer("Refuser", "Autoriser"), so Phone itself has to accept several answers in order before I delete the extension. That belongs in Phone's own file, and I need to check it does not clash with the single-string call. The tests should confirm that answers are still used in the order given, for example the prompt sequence in FileInput_AsksCameraFirst.